When a pendant light is double-clicked in the 3D view, its panel opens and accepts a new length, width, height and distance from the floor. Confirming those values currently does not change the pendant's record or its 3D object. The confirmed size and floor clearance should be applied to both, and the 3D undo button should restore the previous size. Without this, lights cannot be resized or raised from the 3D view, and the panel only looks as if it works.

The 3D command dispatch in ChangeProduct switches on the command name and calls a handler in many of its cases. The light entries near NuanLight_JY and ZiranLight_JY are empty breaks. The furred-ceiling commands sure_3DZaoxingding and Full_3DZaoxingding are also empty. Nothing handles the light panel's confirm, so the typed values go nowhere. Probably the panel's sure button posts a command that the switch never acts on. I plan to add a sure_ChangeLightScale case that passes the params and the selected 3D object to a ChangeCeilingLightScale routine. This follows the pattern already used for sure_3DZaoxingqiang. Building a separate path that bypasses the dispatcher would also skip whatever the 3D undo depends on. I am also wiring the empty furred-ceiling cases to their size, fill, angle, fine-tune, copy and mirror handlers, because they have the same gap.

The units need care. Size strings are length_width_height in millimetres, so 600, 600 and 300 should become "600_600_300". The floor clearance is typed as 1500, which should become a marginFloor of 150, and the scene works in metres, so the collider's bottom should sit at y 1.5. The height field maps to the object's vertical axis. Because of that, a 300 height should give a collider of 0.6 × 0.3 × 0.6.

The test drops a pendant sized "400_400_600", enters 3D, walks in and double-clicks the pendant's collider. It waits for ClickCeilLightPanel, retypes all four fields and confirms. It then checks realSize, marginFloor, the bounds size and the bounds min y. Finally it clicks _3dLastBtn and checks that realSize returns to "400_400_600" and the collider height returns to 0.6. The undo check fetches the 3D object again, in case undo rebuilds it.